Several gameplay scripts use short, cryptic local and parameter names such as t, v, vTarget2, rt, nim and r. These make the code harder to read and review. The names should say what the values are, for example a tween, a direction, a look offset or an animation. Behaviour must stay exactly the same.

In EnemyBase there are two spots to fix. The first is the callback that removes the TweenScale from m_Model so a later TweenScale.Begin starts fresh; it names the component t. The second is RotateTowardsPosition, which takes a Vector3 named v. It rotates m_Model.forward toward m_Model.forward plus the flat x/z part of v, turning at most 10 rad/s (Time.deltaTime * 10f), and stores the result in vTarget2 even though there is no first target. I'll rename these to tween, direction and vTarget, and reword the comment to match. Renaming a parameter doesn't change the method signature for callers passing positional arguments, but any call that uses named arguments would break, so that needs a look.

The same cleanup goes into CameraFollow, where ChangeLookOffset's v becomes lookOffset and a one-use rotation temporary r is inlined. CollectableCoin's rt becomes rotate, TriggerTutorialJump's charMotorPlayer becomes mainPlayerMotor, and TriggerFallingPlatform's nim becomes animation. The local named animation hides Component.animation, which is acceptable here. There is no logic change to test. Compiling cleanly and checking that enemy turning, camera placement and the platform animations still behave is enough.